The line-thickness drop-down and its confirmation prompt do not use the options of the window they belong to. They read and write the thickness, and take the message-box caption, through the `Main_Form` qualifier. Each main window now builds its own options in its constructor, so the thickness chosen, the preview drawn on the button and the caption of the "assign to selected objects" question should all come from that window. Otherwise a change can land in, or be shown from, the wrong options object.

Three places go through `Main_Form._f11dc_._f10f3_`. The paint handler of the thickness button draws a preview line with a pen twice the thickness wide, next to a label showing the thickness divided by 6 and rounded to two places. The click handler looks up the chosen value in `th_list`, clamping a negative tag to 0, and writes it back. The thickness-change path also passes `Main_Form._f10a6_` as the caption of the Yes/No/Cancel question. The constructor of `_c86_` now creates `_f11dc_` as a per-window `_c88_` built from `this` and the registry keys. So these `Main_Form` references probably point at a different object than the one this window owns, or at one that is no longer kept up to date.

My fix is to drop the `Main_Form` qualifier and use the form's own `_f11dc_` and `_f10a6_` directly. I don't want to keep a shared copy in sync, because that would keep two sources of truth. The drawing maths, the index clamp and the `_f15aa_` pending flag stay as they are; only where the values come from changes.

Other code that still goes through `Main_Form` for these members needs a look. That includes `_f15b1_`, which applies the pending thickness, and probably other dialogs, since any leftover reference would again split the state. A test should choose a thickness from the drop-down and then check three things:
- the window's own `_f11dc_._f10f3_` holds the chosen value;
- the button repaints with that value;
- the selection prompt uses the window's `_f10a6_` as its caption.